When the plugin executable isn't actually installed, the lookup still returns a path, so the caller never shows the "please install" message and instead tries to launch a missing file. Separator normalization of the install directory also silently does nothing. Both should behave correctly.

Right now the method that builds the executable path combines iCTforMilestoneDir with iCTforMilestoneExePath and returns it unconditionally, as its comment even says: returned whether or not the file exists. The caller probably treats a non-null result as "installed", so a missing exe slips through and the install message never appears. I'll check File.Exists on the combined path and return null when it's absent. That fits the contract the caller already seems to expect, rather than pushing an existence check into every caller. The fallback to DefaultInstallFile stays as it is.

In the directory helper, both Replace calls discard their result because strings are immutable, so mixed separators are never normalized. Assigning the result back fixes that. The null guard returning "" stays. A test should pin down three things: a missing exe yields null, an existing one yields the combined path, and a directory with foreign separators comes back normalized. I still need to check that callers handle null correctly.